The settings screen no longer builds against the updated SkiBindingAdjustment library. The library's ISO 11088 weight-method enums now use different member names. Weight units are now Kilogram, Pound and Stone, and height units are Centimeter and Foot. The "not chosen" value for skier type, type supplement and sole length is now None. The settings screen still refers to the old names. It needs to compile and behave as before. The pickers should offer the same units, the reset should still restore kilograms and centimetres, and leaving expert mode should still clear the expert-only skier data.

This view model does three jobs. First, it fills WeightSettings and HeightSettings from the library's GetDescription strings and sets the current picks from AppData. Second, it has a reset command. On UWP the reset applies at once, and on other platforms it applies after a confirmation dialog. Either way it sets the current weight to the kilogram description, the current height to the metric description, turns expert mode off and restores the default AGB text. Third, SaveSettings maps the chosen description back to a unit enum and writes its integer to Preferences. When expert mode is switched off, the code checks whether TypeSupplementValue is anything other than none. If it is, it sends the workflow back to the Skill page, sets TypeValue and SoleValue to undefined and trims the navigation stack. After that it clears the supplement.

The need comes from the library. Its enum members now have new names, and every reference here uses the old ones: kg, lbs, stone, metric, imperial, none and undefined. The mapping is direct. kg becomes Kilogram, lbs becomes Pound, stone becomes Stone, metric becomes Centimeter and imperial becomes Foot. Both none and undefined become None. The other parts of the app move to the same names in this same change: the AppData preference loading, the step-back handling in the data selection view model, and the model that holds the skier's choices.

I rename each reference in place. Two other routes are possible. I could add a local alias layer, or compare against raw integers. Both would hide the library's vocabulary and leave a second set of names to keep in sync. The comments around SaveSettings also require that the picker entries and the comparisons come from the same GetDescription call. Keeping both sides on identical enum members is the simplest way to honour that. The order of the expert-mode block stays exactly as it is, because the check reads TypeSupplementValue before the line that clears it. If those two were swapped, the reset would be skipped every time.

There are some edge cases. Preferences stores the unit as an int. If the library renumbered the members, not just renamed them, users' saved settings could load as the wrong unit or fall into the zero-means-unset path in AppData. I still need to check the enum values in the new library. The descriptions could also change wording or language between library versions. That would be harmless here, since both the list and the comparisons are produced at runtime from the same call. However, any stored description text elsewhere would need a look. Merging undefined and none into a single None is fine for this file, because it only assigns None or compares against it.

The reset path in the non-UWP branch has a quirk noted in its comment. Each setter saves on its own, and the weight setter writes both units, so the old height unit is briefly written again before the next line replaces it. The rename does not change that behaviour. Once this file compiles, I will build the whole solution to catch any remaining references to the old names in files I have not touched yet.

A test should pin down several things. Choosing each weight and height entry must store the matching Kilogram, Pound, Stone, Centimeter or Foot unit, and its integer must appear in Preferences. The reset must yield the Kilogram and Centimeter descriptions on both platform paths. Turning expert mode off with a supplement set must put TypeValue and SoleValue to None, move to the Skill page and then clear the supplement. With the supplement already None, turning expert mode off must leave the type and sole values alone.